Objects disagree about which persistence style flag means "keep the current values on load". This file checks NoSerializeToDefault, while others check Merge, Minimal, Reset or Expression. A caller asking for a merging load gets a different result for each object. I want one style type with a single flag that every Load honours the same way.

Today Load here reads reader.Style as a PersistStyle. It sets isResetNeeded when NoSerializeToDefault is clear, so a Tree missing from the stream falls back to null. That flag's name says nothing about loading. Sibling classes test other unrelated flags for the same decision, so no single style gives a consistent merge. I can't add a per-class mapping, because the real issue is that the meaning lives in the flag name. I'd rather rename the enum to PersistableStyle and use one KeepOldValues bit everywhere. Save only stores writer.Style in a local, so there it is just a type rename.

The behaviour to keep is simple. With KeepOldValues clear, an absent Tree becomes null. With it set, the existing Tree survives. The comment needs updating to match. Every other Load that tests a style flag has to switch too. Some files may need a PropertyManager using alias, probably to resolve a name clash; that still needs a check. A test should load a stream without Tree, once with the flag and once without, and check the result is the existing Tree or null.